Validating a document number on the sales invoicing screen tells the server only the type, sequence, voucher and prefix, not which company the user is logged into. A number may be free in one company and taken in another, so the check must be made for the logged-in company.

Today ApiFacturacion.ValidarNumeroDocumento builds its POST body from TipoDoc and the Secuencial, Comprobante and Prefijo of DatosNumeroComprobante, and nothing else. GetSecuencial already takes a SesionFacturacion and sends cKeyEmpresa, so the validation path is the odd one out. I'll give DatosNumeroComprobante a Sesion property and make it a constructor argument, so no caller can build it without a session. The alternative of a separate parameter on ValidarNumeroDocumento would leave the data object and the call signature out of step. The body then carries cKeyEmpresa taken from Datos.Sesion. In frmFacturacionVentas the call moves to lCliente.ValidarNumeroDocumento and passes sfd.Sesion. Other callers of the old three-argument constructor probably exist and need a look.

In the test for 010-01, I'll fake a failing answer for ValidarNumeroDocumento. The test checks that the failure text, "fallo", comes back through DetalleTexto. It also checks that the posted body has Secuencial "40" and cKeyEmpresa "E-GUID". That pins down that the company key actually reaches the server, next to the existing GetSecuencial check.